Code that works with a placed 2D symbol can set its rotation and scale, but it cannot read them back. To edit or copy a symbol's placement, we need its rotation angle in degrees, its x and y scales, one overall scale, and whether it is mirrored, all taken from its current transformation. Callers should not have to work out the matrix maths themselves.

Today this class builds placement transforms in one direction only. calcPlaceTransformation turns a reference point, position, angle and two scales into a CADdy2DTransform. The modify path combines the old inverted transform with the new one and hands the result to ModifySubtree. Nothing goes the other way, from a symbol's Transformation back to angle and scales. I will add a static helper with out parameters. It sends the unit vectors (1,0) and (0,1) through the transform. The rotation is the angle of the x image in degrees (Angle.Grad). The x and y scales are the lengths of the two images, and the overall z scale is their geometric mean, sqrt(scalX·scalY). I use the vector API rather than reading matrix entries because it does not depend on how the matrix is laid out. For the same reason I detect mirroring with get_PreservesOrientation at the model's GlobalResolution instead of checking a determinant sign myself. When the symbol is mirrored, the flip axis is the rotation angle; otherwise it is 0.

Because the scales are lengths, a mirrored symbol still reports a positive scalY, and the mirrored flag carries the flip. Sheared transforms are not decomposed exactly. I also drop the redundant Utils2D qualifier on the ModifySubtree call, probably to match the wider cleanup that removes CADdyGlobals qualifiers elsewhere. Tests should place a symbol at 30° with scales 2 and 3 and expect 30, 2, 3, sqrt(6), flipAng 0 and not mirrored. A second test should place it with a negative y scale and expect mirrored, a positive scalY, and flipAng equal to rotAng.